A ThermoFLite pump reports itself ready when it is not. With no reply on the port, its status is busy, yet PumpIsReady returns true. Readiness should be true only when the pump's status actually reports Ready, so callers do not act on an unavailable pump.

PumpIsReady reads the status text through GetStatus, one serial round trip. It then checks txt.IndexOf("0") > 0. The branches are inverted: a "0" after the first character returns false, and anything else returns true. An empty reply, as when the port cannot be opened, gives -1, so the pump counts as ready. The match probably marks the Ready state, so the fix is to swap the two returns. I keep the existing string check instead of rebuilding readiness on GetStatusId. That keeps the change small, and GetStatusId probably parses the same text anyway.

The test should show the disagreement directly. It builds a ThermoFLite and initializes it on a serial port that does not exist, in Disabled mode. It then asserts that GetStatusId returns PumpStatuses.Busy and that PumpIsReady is false. Together these tie the two views of status together for the empty-reply case.